Every store window's shop list (the build, research, skills and treasure menus) has two buttons that do nothing. The back button at the top should return the player to the main store. The gem button on the resource bars should close the window and open the gem store, as the HUD's gem button already does. Without them, the only way out of a submenu is to close it.

The method that builds each window's shop list, Windows.Store, creates MainStoreButton with a null action, so clicking it does nothing. The premium button is made directly under ResourceBars with no controller at all. That doesn't match the HUD, where ResourcesSlidersController owns the bars and wires PremiumBar/AddPremiumButton to the treasure menu. Rather than write a custom click handler here, I'll give MainStoreButton EAction.OpenStore and rebuild the bars the way the HUD has them: a ResourcesSlidersController on ResourceBars, with AddPremiumButton under PremiumBar. The existing controller then handles the gem button in both places.

The catch is the controller's check for whether it sits in the current window. With the store window open, the button is a child of that window, so the current code takes the "stay" branch and never hides the store. The controller has to require that the current window is the first overlay, the HUD, before it keeps it open. Otherwise it hides the last window and then requests TreasureMenu.

Tests should cover three things. Each card's menu should return to the main store through MainStoreButton. The research menu should list both the monster and the potion items. The premium button in the main store should remove StoreMenu and show TreasureMenu. In the gem store itself, the premium button is probably hidden, and the test should confirm that it is.